The audio settings test checks that pressing left on the master volume slider changes its value and the mixer's decibel level. It never checks what the slider's status label shows. Players read that label, so the test should also confirm that it shows the new step after the key presses.

The test drives the menu with input: E, then DownArrow, then LeftArrow twice. It then reads `AudioSliders[0].Slider.value`, asserts that it is no longer 0.75, and compares the `MasterVolume` float from `AudioMixerDataManager` against a lerp across `DecibelRange`. Nothing checks the `UISliderStateDisplay` attached to the slider, so a label that stops updating or rounds wrongly would not fail any test. I only want to add coverage here, not change behaviour.

I'll fetch the slider's `UISliderStateDisplay` component and assert its `StatusText.text` right after the value check. Starting at 75 %, two left steps should show "50 %". That implies a 12.5 % step, which I still need to confirm against the slider setup. The assertion also pins down the exact format, including the space before the percent sign. An exact string match is stricter than checking the value, which is what I want, because the text is what the player sees.